Letters with a Preview output type come out empty: the preview screen gets no pages, because the document is only built for the View output type. Any output type that is not PDF, Email or Excel should build the letter normally so Preview works like View.

In CreateDocument, the PDF, Email and Excel paths each produce their output inside their own branch of the chain that ends with CreateDigitalSignature(). After that chain, a separate check calls base.CreateDocument only when filter.REPORTOUTPUTTYPE equals ReportOutputType.View. Preview, which the View screen itself shows, fails that check, so nothing is built. Adding Preview to the equality test would work, but it would break again for the next new type. The intent is "everything the branches above do not handle", so I turn the standalone check into the else of that chain and leave a comment naming View and Preview.

The catch is that the old check was independent of the chain. If the chain can ever be entered while the type is View, for example on the signature path, base.CreateDocument used to run afterwards and will not now. I need to confirm the chain's conditions are specific to PDF, Email and Excel. The summary comment on CreateDocument also needs rewording. A test should show that View and Preview both produce pages, and that PDF, Email and Excel do not also call the base build.